The glad-reaction sound picks a random SE using bare literals 0 and 5 inside the expression, so the chosen range is opaque and easy to break when the SE enum changes. Make the glad SE range explicit and self-describing. Also give a generically named local a meaningful name.

The glad-reaction method calls UnityEngine.Random.Range(0, 5), stores the result in randomrange, and casts it to SoundManager.SE. Only the comment says this means "the first five SE values", and the exclusive upper bound is easy to misread. If the SE enum is ever reordered or extended, nothing at the call site ties those numbers to specific enum members. I'll use named bounds, GLAD_SE_BEGIN and GLAD_SE_END, and rename the local to gladSE. They need to be declared as constants on CharacterAnimeManager, probably in another part of this partial class or nearby. Their values should probably stay 0 and 5 so behaviour is unchanged, and END stays exclusive. Deriving the bounds from enum members instead would be clearer still, but the declarations still need a look.

Separately, the method that gathers keys into a list, converts it to an array and sorts it names that array "array". I'll rename it to charaAnimes to reflect what it holds. Nothing else changes there. A test would confirm the random SE always falls within [GLAD_SE_BEGIN, GLAD_SE_END).